Data can only be loaded from a CSV file today. Users who keep their identifier and perm columns in an Excel workbook must export each one to CSV first. The program should also open .xls workbooks directly from the menu and treat the active sheet exactly as it would treat the same rows saved as CSV, so the resulting Venn regions match.

Separately, asking for a region by number accepts one number too many. Entering the slot count itself is treated as valid, even though it names no slot. It should be rejected with the usual input error.

Right now `loadcsvToolStripMenuItemClock` does everything in one place. It resets the lists, sets the dialog's file name to "*.csv", shows the open dialog, wraps the chosen file in a `StreamReader` and parses comma-separated pairs of identifier and perm columns. Nothing in that parsing depends on the source being a file on disk. It only pulls lines from a reader. So the simplest way to add workbook support is to move the body into a shared `loadData(bool fromXls)` that reads from a `TextReader`. The two menu handlers then only set the dialog's default pattern and choose the source. I prefer this to writing a second parser that walks cells directly. Two parsers could drift apart, and turning the workbook into CSV-shaped text guarantees both paths produce identical regions.

To read the workbook I open it through Excel interop and take `UsedRange.Value2` of the active sheet as a 1-based object array. Each row becomes one comma-joined line. The CSV parser expects pairs, and `UsedRange` pads shorter rows with nulls out to the widest row. I therefore trim trailing null cells so that a row ends at its last cell that holds a value, just as a hand-written CSV line would. Empty cells in the middle still become empty fields, which keeps the columns aligned. `Value2` returns numbers as doubles, so I convert with the invariant culture. That keeps -2 as "-2" and stops a locale with comma decimals from splitting a field. The workbook is closed once the text is built. The designer wiring for the .xls menu item still needs a look to confirm it points at `loadToolStripMenuItem_Click`.

The region lookup compares `region > outnum`. Region numbers are slot indices as shown by Sequence, which run from 0 to outnum − 1. That means outnum itself slips through, and it probably indexes past the slot arrays. The check should be `>=`.

Tests should load the same rows once as CSV and once as an .xls built with NPOI, including a row shorter than the others, and assert the same per-region contents. A region prompt answered with exactly the slot count should produce the "not a valid region number" message.